The Lohnliste report grouped by Werkbereich always opens a raw preview window. It ignores the "quick" option and does not run through the usual Fertigungsauftrag print route. It should print the same way the other production-order reports do. The old legacy preview entry point, which took many unused parameters, should go away.

PreviewForm has a legacy constructor with twelve parameters. Several are named Unbenutzt1 through Unbenutzt6 and are thrown away. It forwards only Benutzer, Modul, Maske, SubMaske, Variante and DS to the main constructor and hardcodes the rest (nulls, false, null, -1, 0, false, true, null). The Lohnliste-by-Werkbereich code in PPS.Fertigungsaufträge builds a PreviewForm directly through that overload. So the Quick setting has no effect there, and the report skips FertigungsauftragDruck.Drucken, which probably handles printing versus previewing. I'll switch that call to Drucken, passing the DataSet, module, mask, submask, variant 0, Quick and null. With no caller left, the overload can be deleted. Keeping it would only invite more confusing calls.

Other callers of the twelve-argument form may exist. I need to search the project and move each one before removing it, or the build breaks. In the same file I'm also moving the updates to refFapId, refArbeitskraftId and the filter flags out of the inner block. They then run whenever the group resets, not only on the inner path. A test should check that the report follows the Quick setting, and that the history grouping still alternates colours correctly.